Several `In()` entry triggers that read a Projector from `ProjectorIn` open with a stray blank line that holds only whitespace. It is cosmetic noise that shows up in whitespace-sensitive diffs and linters. Remove it so these methods read cleanly and look the same as one another, with no change in behaviour.

In three of the `[EntryTrigger]` `In()` methods, the opening brace is followed by a line containing only a space. Then comes the cast `ProjectorIn.Value as Projector` into `_Projector` and the null test. That line does nothing, but editors and whitespace checks flag it as trailing whitespace, and it makes these bodies look different from otherwise parallel code. The fix is to drop that line in each method and leave the cast, the null check and the comments exactly as they are. I am not reformatting anything else. Touching indentation or the other blank lines would spread the churn and make it harder to confirm that nothing else moved.

Other files change alongside this one. They probably carry the same tidy-up, and that still needs a look. There is no logic to test. The only check I need is that the project still compiles and that the node behaviour stays the same.